The project system does not compile. Symbol types and error reporting have moved to shared types: SymbolType lives in RalneRa.ProjectSystem, and ErrorInfo takes position and message. The diagnostics code here still uses the old names and Roslyn's severity. It needs to build again, with diagnostics reported the same way.

Right now this file aliases SymbolType to RalneRa.ProjectSystem.Symbols.Base.SymbolType. When it turns Roslyn diagnostics into ErrorInfo entries, it skips suppressed ones and builds each entry with named arguments start, length and description. It also assigns diagnostic.Severity directly. With the reorganization, SymbolType sits in RalneRa.ProjectSystem. I update the alias rather than spreading fully qualified names through the file. Other call sites, such as RoutineSymbol, also drop the Engines.SymbolType prefix.

ErrorInfo's constructor now probably takes position, length and message, and exposes its own ErrorSeverity. I keep length and the suppressed-skip as they are, and cast Roslyn's DiagnosticSeverity to ErrorSeverity. That cast is only correct if the two enums share the same numeric values. I still need to check this, since a mismatch would mislabel hidden, info, warning or error entries without any error. A test should feed one diagnostic of each severity and check the resulting Severity, position, length and message.